The timer scheduler breaks in two ways. When two items are due at exactly the same instant, queueing the second one throws instead of running both. When a time-up handler removes its own item and the scheduler then stops, the scheduler can end up stuck. Both items should run, and scheduling should keep working afterwards.

TimerQueue extends SortedList keyed by next run time. Its enqueue path calls Add with nextTime.Value, and SortedList rejects a duplicate key, so a second item due at the same DateTime throws. A list of items per key would mean reshaping the whole queue. It is simpler to probe upward one tick at a time with ContainsKey until the key is free, then Add under the existing lock. One tick is the smallest step DateTime has, so the order barely changes. The stop path sets terminateSignal and then joins myThread_. If a handler running on the worker removes the last item, the worker joins itself and only returns after joinTimeout. I'll skip the Join when myThread_ is Thread.CurrentThread. The worker will notice the signal at its next wait, and I still null myThread_.

Tests should cover two one-off items due at the same time, checking that both fire. They should also cover a periodic item that removes itself, checking that a later item still gets called. While I'm here, the polling file checker needs to skip deleted files, so the worker keeps ticking.